The kitchen tests never check the wall phone's full cycle. Taking it from its holder should start repair mode, and throwing it away should end repair mode and leave the holder empty. Clicking the empty holder with empty hands should hang the same phone back in its place. This needs a test so the behaviour doesn't quietly break.

Repair mode hangs on the wall phone: held, it calls the repair companies. Nothing in the kitchen tests exercises picking it off the PhoneHolder, dropping it, or putting it back. I want a fact that looks at the phone, clicks it, and waits for the moves. Then it asserts RepairMode.Me.IsActive, throws the phone toward the corner table, and checks that repair mode is off and PhoneHolder.spawn is null. Finally it clicks the empty holder and expects the same phone instance back as spawn, at the holder's position.

The holder click is probably why the scene setup needs a change. Hands.ClickOn presumably raycasts against clickable layers, so PhoneHolder's game object probably has to be put on the "Clickable" layer. Otherwise the click on the bare holder would find nothing. I use Assert.Same rather than checking the type, because a fresh spawn would hide a failure to hang the original back. The position should match exactly after the rehang.